The summary comments on the announcement helpers in Form1 (afspelen, aankondiging, isgeldig, rijdverderals, speciaalomr) are written in Dutch. Anyone who doesn't read Dutch cannot tell what these routines promise. That matters now because tests are being written against exactly these behaviours: announcing the next stop without moving the selection, the terminus fragment, and playing fragments one after another. The comments should be in English and say exactly what they say today. Nothing the program does should change.

Each of these private helpers has a short Dutch summary, and each summary states a precise rule. afspelen plays the resource "_" & code from My.Resources and waits until it finishes, so the fragments of one announcement play one after another. aankondiging announces the coming stop from the 8400 series without changing the ComboBox1 selection, and adds the terminus fragment when that stop is the last one, as omroep does. isgeldig repeats the series rule of the two TextBox TextChanged handlers: at least three digits, and the key (the digits minus the last two) & "00" must appear in column 0 of treinseries. rijdverderals announces that the train continues as the type in Label10 to the last stop of the new route. speciaalomr plays an entry from omroepberichten, where 0 is "(Geen)" and plays nothing.

The job is a faithful translation and nothing more. I keep the identifiers, the resource naming, "(Geen)", omroep and treinseries exactly as they are, because they name real things in the code and UI. I considered renaming the Dutch method names as well. That would spread into every caller, and probably into the test helpers that invoke form handlers by name, so I leave names alone and change only the prose. The bounds have to survive the translation word for word: "at least three digits", "without the last two", "column 0", "0 plays nothing". A loose paraphrase there would mislead more than the Dutch does.

No code changes, so there is nothing else to update. The new OmroepTests fixture is what holds the comments honest. For aankondiging, pressing Button6 at index 0 should record only "8400073" and leave the selection at 0. At index 5 (Gouda) it should record "8400282" followed by the terminus fragment "1000058", with the selection still at 5. The English summary must describe exactly that behaviour.